Cancelling an export in the DSExporter wizard does not work well. The background export keeps running, the user is not asked to confirm, and a cancelled or partly failed export can still be reported as Success. Cancel should ask for confirmation, stop the export promptly and never report success. The wizard tests need a way to press Cancel on a chosen page so this can be covered.

The test WizardDriver can only run scripted steps when Next is tried on a page type, or close the wizard through Inspect. It has no way to press the wizard's btnCancel, so the new cancel path in the export forms cannot be tested. I'm adding a public CancelOn page-type name. When the polling loop lands on a page with that name, it clears CancelOn so the cancel fires only once and sets acting. It then posts the click through wizard.BeginInvoke, the same way the steps are posted. This matters because Cancel now shows a MsgBox question, and that modal loop has to run outside the tick. The cancel check comes before the step lookup, so it wins over any steps registered for that page.

In the export forms, the work loops should check CancellationPending and stop. DoWork should set e.Cancel. The completion handlers should not report Success when the export was cancelled or m_ErrorList is non-empty. Tests should check that confirming the prompt closes the form without Success. They should also check that declining the prompt leaves the export running. The test probably needs the question answered through the driver's message-box handling, and that still needs a look.